Exporting climate data in MEZ and importing that file again does not give back the same hourly values. The export treats the stored computed values as MEZ, but they actually lie on the program's UTC hour axis. A round trip should keep every hour unchanged. The climate region list should also show the date each region was imported.

Right now `Reihe` begins with `herkunft = KlimaZeitbezug.Mez` for every series. It switches to UTC only for raw values whose `RohZeitbezug` is "UTC". The import reader places the computed values on the UTC axis, though, so an MEZ export shifts them one hour too far. A file imported again then drifts. The fix is to start from UTC. Raw values keep their own time reference: they stay MEZ unless the region says UTC. I am not adding a correction in the reader, because the stored axis is UTC and the export should describe it as such.

The existing unit test in `KlimaCsvExportTests` expects that the first hour of a UTC export is temperature 1. That encodes the old shift. It has to become 0, the value taken unshifted, and the test name should say "UTC axis". The direct-horizontal value of 180 is computed as 300 − 120 and does not change. An integration round trip should check that re-imported temperatures equal the first import hour for hour. That same test can confirm that `IMPORTDATUM` shows today's date, which the import writes once the new column exists.